Pressing "change device" in the settings frame should bring up the player code box, filled in with the player's current code and a countdown starting at 300. Nothing checks this today, so a player moving to a new device could end up with no code to transfer their progress.

The change-device flow starts from btnChangeDev in the settingFrame. The progressUIHandler owns a progressCode object, which sits inside the import dialog and should stay hidden until the button is pressed. When it appears it should show curPlayerCode from GameMgr in playerCodeValue, and its PlayerCodeCountdown should read "300". I don't yet know if this works end to end. Reaching the code box takes four steps: saved local progress, tapping to continue, opening settings, then pressing btnChangeDev. A unit test of the handler alone would skip the wiring between them, so I'm writing a scene-level Fact in the same style as the other tests here.

The test seeds progress with SaveLocalProgress("old-device", 0), taps through, and clicks btnSetting. It then asserts the code box is not active in the hierarchy before the button is pressed. Only after that does it click btnChangeDev and wait with Until for the box to appear, because the code probably comes back from the server asynchronously. The test then checks three things: the box becomes visible, its text matches the current player code exactly, and the countdown starts at 300. Checking the starting value right away, before any time passes, keeps the test from being flaky.